The tool-driven scenes, such as the check-up with thermometer, stethoscope and blood-pressure cuff, and the skin care with spray, bandage and marker, have no tests. Each tool script looks up its colliders, renderers, audio, animator, sprite and pulse scale on itself and on the scene objects it is wired to, so setting up a test by hand is long and brittle. The test base class should make these tools and their scene wiring cheap to build. That way each tool's drag, timing and hand-off can be checked. The same need shows one bug: the cuff never takes the machine away after its eighth pump.

The GameTest base already has helpers to make objects, step the host and drag a tool onto a target, but nothing builds a tool the way the scene does. The tool scripts call GetComponent for BoxCollider, MeshRenderer, AudioSource, Animator, tk2dSprite and ScaleTo, both on themselves and on public GameObject fields such as Pointer, nextButton and BPMachine, and often on child 0 of those. A test that leaves any of these out probably fails on a null before reaching the behaviour under test.

I'll add a Tool<T> helper that places the tool at its tray spot with those parts attached. I'll also add a Fill helper that, by reflection, gives every still-null public GameObject field a hidden object named after the field, plus a child "0", both carrying the same parts. Their ScaleTo is turned off so that "pulse started" can be asserted as enabled becoming true. Fill skips fields the test already set, so a test can wire special objects, for example Buttons as a row or an InHand child, before filling the rest. Fill then steps once so that Start runs. Clock builds the expert clock with its Timer on child 0, and Stopped reads that Timer's stop flag. Writing fakes per script would repeat the same setup many times, which is why I prefer the shared helpers.

With these in place, the tests should pin down positions, timings and activations: the thermometer reading 100 only after about five seconds, the stethoscope bringing the monitor in, and tools released off target going back to their spot. Writing the cuff test shows that count reaching 8 never invokes RemoveMachine, so that script needs the fix.